Under Mono, pressing Delete in the data-management editor grids (com speeds, modes, params, PID lists and groups, sensor data) deletes rows without asking. The usual confirmation and the block on deleting secured records get skipped. Delete should go through those same checks on Mono as on .NET.

Today comspeedsDgv and the other editor grids hook UserDeletingRow to their own handlers, for example comspeedsDgv_UserDeletingRow. Those handlers ask for confirmation and refuse secured records. On Mono the grid removes a row on the Delete key without raising that event, so nothing is checked. I don't want to rewrite each handler. Instead I turn off AllowUserToDeleteRows so the grid never deletes on its own, and I add a KeyDown hook that calls one shared Utils.deleteRows. That helper builds DataGridViewRowCancelEventArgs for each row, passes them to the existing handler, and removes the row only if the handler didn't cancel.

The helper has to ignore Delete while a cell is in edit mode, because the key then belongs to the text. It also has to skip the new row. With no selected rows it falls back to CurrentRow, and it marks the key handled. Every designer file needs the same two lines. A test should send Delete through OnKeyDown, then check that a secured mode stays with the refusal message and that a confirmed deletion disappears after save.